Two problems show up once a round is running. At a low frame rate such as 24 frames a second, creatures and props can step past the point where they should be removed and keep drifting off screen indefinitely. Every creature that uses a lane also pushes that lane's end further out, so the lanes grow longer over a round. Separately, a finger that is already down on the slot-machine panel when the round starts moves the player once the panel closes. Creatures and props should always leave at the far side, lanes should keep their ends, and only a touch that begins during play should steer the player.

Right now the creature setup reads the lane's start and end from the shared lane entry `ex` and adds or subtracts 100 on `ex.EndPoint.x` or `ex.StartPoint.x` in place before copying it into `EndPoint`. That is meant to let the creature leave the screen before it is removed, but it writes into the lane data itself, so each reuse moves that end another 100 out. The removal check in both the creature and prop code is `Vector3.Distance(EndPoint, rtf.anchoredPosition3D) < 0.3f`. That only fires if some frame lands within 0.3 of the end. At speed 30 and 1/24 s a frame the step is about 1.25 units, so most paths jump over the window, and the object never gets destroyed.

For the lane problem I copy the lane point into this creature's own `EndPoint` first and shift only that copy. `ex` stays untouched. For removal I could widen the radius, but any fixed radius breaks again at a higher speed or a longer frame. Instead I test how far the object still has to go along its own direction: `Vector3.Dot(EndPoint - rtf.anchoredPosition3D, MoveDirection) < 0.3f`. That is true both near the end and anywhere past it. It works for either direction, because `MoveDirection` is `rtf.right` or its negative. I apply the same check to the prop's `CheckIsOut`.

The held-touch problem lives in the player input code. That code probably treats any touch in the Moved phase as a drag, even when its Began phase was consumed by the slot-machine panel before the round started. I still need to look at how it tracks the start of a touch, and make it ignore a touch until it ends unless it began during play.

The tests should pin this down. After 30 steps at 1/24 s, every creature must sit within the camera corners plus 101.25 units, and every prop within 1.25. Lanes 1 and 2 must still have their start and end equal to the corner x values, checked repeatedly. For input, a touch begun on the slot machine and then moved from 560 to 640 must leave the player exactly where it was, and a fresh `Host.Drag` afterward must still move the player right.